When the clamp configuration and comb type are applied, the comb is currently switched on whenever it is merely visible, even if it is not enabled for this machine and fabric. Also, handling a change to StartDataRef's ColorKey can fail when no yarn calculation colour selector exists. The comb default should follow enablement, and colour-key changes should be handled without error in that case.

In the method that stores clampConfig and combTypeId, the defaults overwrite the user's settings: UseClamp takes IsClampPossible and UseComb takes IsCombVisible. Visibility is the wrong test for switching the comb on. The comment itself says the comb follows whenever any clamp configuration exists, which suggests IsCombVisible is too broad. I want the comb active only when it is actually enabled for this machine and fabric, so I set UseComb from IsCombEnabled and update the comment to match. I still need to confirm how IsCombEnabled is computed relative to IsCombVisible, and that it already reflects the new combTypeId before it is read here.

Separately, in the StartDataRef property-changed handler, the ColorKey case compares against YarnCalculationColor and writes it back. When YarnCalculationColorSelector is null, that path probably throws or does meaningless work. So I guard the case on the selector being non-null first, which skips the update in that state.

Tests should cover three things. The comb should stay off when it is visible but not enabled. A ColorKey change with no selector should not fail. A ColorKey change with a selector present should still update YarnCalculationColor.